The post-processor has to build against the shared library again and filter by date correctly. Right now it refers to task types and processed-item types by names that no longer match the shared definitions used elsewhere. When "limit time span" is on, the received-time filter sent to Outlook swaps day and month. That picks up the wrong mail, or breaks when the day is above 12. Post-processing runs should select mail between the profile's DateFrom and the day after DateTo, and should record processed items the same way the other processors do.

Right now SetupTaskType compares profile.TaskType against a bare Task.Types.SaveAttachments, SaveEmailContent and Print. The companion RDO class and the AEPProcessor classes are moving to fully qualified AEPShared.Task.Types. A bare Task is probably ambiguous in this file, most likely with the threading Task type, so I qualify all three comparisons with AEPShared. I prefer that to adding a using alias, because it matches what the sibling files do.

After all folders are handled, the run saves processed items with ProcessedItem.ItemProcessType.PostProcessing. The other files are dropping their old names in favour of Regular for the live processor and Subsequent for post-processing. PostProcessing needs to become Subsequent so this file agrees with the shared enum. Otherwise the processed-items file gets tagged inconsistently between this class and its RDO counterpart. That counterpart also switches from Job to Subsequent.

The real behavioural bug is the Restrict filter when LimitTimeSpan is set. Both the item loop and the counting path format DateFrom and DateTo.AddDays(1) with "yyyy-dd-MM 0:00", so year-day-month. For a date whose day is 12 or less and differs from the month, Outlook quietly reads it as a different date, and the range selects the wrong mail. For a day above 12, the month part is invalid, and Restrict probably throws or returns nothing. The fix is to use "yyyy-MM-dd 0:00" in both places. The two spots must stay identical, or the count used for progress will disagree with the items actually processed. The AddDays(1) upper bound and the "<=" comparison stay as they are, so mail received later on DateTo is still included.

I still need to check two things. First, whether Outlook reads this ISO-like string reliably across locales; a locale-independent format is the point of the fix. Second, that no other Restrict call elsewhere builds dates with the swapped pattern. A test should build the filter string for a DateFrom such as the 5th of a month and a DateTo on the 20th. It should assert that the output is year-month-day and that the upper bound is the 21st. It should also pin down that each of the three task types maps to the matching O and RDO task classes.